When the validation runs in the background and fails, the file list is cleared and nothing explains why. Starting a validation without having chosen a destination directory is also allowed. The user should see the error message, and should be asked to choose a destination first.

In the background worker's completion handler, when e.Error is not null, FileListView is cleared and the button text goes back to "Lancer validation". The exception is never shown, so the user only sees the list go empty. The fix is to show e.Error.Message in a MessageBox right after clearing. That matches how the rest of the form reports problems, and it needs no new logging.

In the start handler, the only directory check is that lblDirectoryTarget.Text differs from LabelDirectory.Text. If no destination was picked, the label still reads "Aucun répertoire sélectionné", and when _bgw2 is not busy the run goes ahead anyway. I'll add a branch between the equality check and the existing !_bgw2.IsBusy branch. It tests that placeholder text and prompts "Choisir un répertoire de destination". Gating it on !_bgw2.IsBusy means it does not get in the way while a run is in progress. Comparing against the literal text is fragile. If the placeholder is set elsewhere, that text probably has to stay identical, so it needs a look. Tests should cover three cases: no destination chosen shows the prompt and does not start a run, a failed run shows its error message, and a valid run behaves as before.